The session detail pane's test coverage has two gaps. Nothing checks that deleting a session asks "Are you sure you want to delete this session?" and removes it once the user says yes. Nothing checks that leaving the pane with an invalid session, one whose end time is before its start, shows the rule and keeps the user there. Both behaviours protect data, so they should be pinned by tests.

The existing tests in this class already set up stored sessions with AddStoredSession, open the pane with OpenSessionDetails, and drive modal message boxes through WithDialog, which returns the dialog's text. I can use the same helpers. For deletion, I click the grid's deleteButton, answer the dialog with DialogResult.Yes, assert the exact confirmation text, and then reload the episode through Episode.GetByID. The reload checks that the session is gone from storage, not just from the grid.

For the validation case, I take the current Session from PaneBindingSource. I set its EndDateTime an hour before its start time and try to navigate to "Outcome Measures" with RunNavigationItem. The test should pin three things: the call returns false, the message reads "The Start Time cannot be after the End Time.", and CurrentPane is still the same pane. One edge case needs care. An invalid session left in place would probably also block the main window from closing during teardown. So I repair the end time in a finally block, which runs even when an assertion fails. No production code has to change.